The generator's Generate method doesn't compile against the avatar generator interface. It reads two generation flags by names the interface's GenerationFlags enum doesn't define, so the full-PBR texture size and high-resolution non-PBR options can't be passed through. The request has to be built from the flags the interface actually exposes.

In Generate, the generator builds a Request from the caller's flags. It tests four bits: full-PBR texture size, body morphs (passed as "off" when that bit is clear), high-res non-PBR, and primary avatar. The full-PBR and high-res checks use the names PbrFullSkinSize and HighResNonPbr. IAvatarGenerator.GenerationFlags declares BodyMorphs, UseFullPbrTextureSize, HighResNonPBR and PrimaryAvatar, so those two references don't resolve. The meaning matches one-to-one, so the fix is to reference UseFullPbrTextureSize and HighResNonPBR. I'm not adding aliases to the enum: the interface is the shared contract, and V1 and V2 generators (chosen in AvakinApi) should read the same names. Renaming the enum instead would push the mismatch onto other callers.

The bitwise tests, their positions in the Request argument list, and the inverted BodyMorphs check all stay as they are. Other places in the project that use the old names still need a search. A test should pass each flag on its own and check the matching Request field. It should also check that the default flags (BodyMorphs only) leave the full-PBR, high-res and primary fields false and the body-morph field false.